BoundsAccumulator has no proper empty starting state. Bounds built from points should cover exactly those points: starting from zeroed extents would wrongly include the origin. It also has to build against Polyline, whose Points is now a property, not a method.

The sequence constructor chains to this() and then adds each point through Include. No explicit parameterless constructor exists, so this() probably falls back to default initialization. That leaves isEmpty false and minX, maxX, minY and maxY at zero. So a set of points that are all positive, or all negative, would get a box that still reaches to zero. I will add an explicit parameterless constructor. It calls InitGuard.EnsureInitialized, sets isEmpty to true, puts each min at double.MaxValue and each max at double.MinValue. With those starting values the first included point sets both ends of each axis. I set the sentinels as well as the flag so Include gives the right result whether it checks isEmpty or just compares values. Include itself still needs a look to confirm which one it uses.

Polyline now exposes Points as a property, so IncludeItems must read polyline.Points rather than call it. Other callers, such as DoubleRectangle and Polygon, are moving the same way. Tests should pin down three things. First, one included point gives a box whose min equals its max, at that point. Second, points with only negative coordinates give no extent at zero. Third, building from a sequence matches including the same points one by one.